In the maneuver settings serializer, the constants that hold the XML attribute names are named as if they were element names. One of them is also mislabelled: the constant for "isEnabled" carries a "Description" prefix. Anyone reading the save and parse code is misled about what each constant is for and about whether the description and enabled flag are linked. The names should say plainly that these are attributes and which field each one belongs to. The XML written and read must stay exactly as it is, so existing settings files keep loading.

The class has three private string constants, ManeuverNameXElementName, DescriptionXElementName and DescriptionXElementIsEnabled, with the values "maneuverName", "description" and "isEnabled". Each one is only ever used to build an XAttribute when saving to the root element, or to call Attribute() on settingsRootNode when parsing. "XElement" in their names is therefore simply wrong. DescriptionXElementIsEnabled is the worse case, because it suggests the enabled flag is part of the description. Nothing is broken at runtime. The problem is that readers are pointed at the wrong XML construct and the wrong field.

I want to rename them to ManeuverNameXAttributeName, DescriptionXAttributeName and IsEnabledXAttributeName, keep the string values the same, and update the three save sites and the three parse sites. The constants are private, so no callers elsewhere need updating. I am not switching to an enum of attribute names, which some other settings classes use through XmlAttributes. That would be a larger and different refactor than this naming cleanup. The same tidy-up is being done in nearby settings code, such as the predefined marker constants and some misspelled local names. This file should follow the same "XAttributeName" convention.

The main risk is changing a string value by accident. That would silently make old files fall back to their defaults: the first enum value, an empty description, and enabled set to true. A round-trip test should pin this down. It should save a maneuver with a non-default name, a description and isEnabled false, check that the attributes are literally "maneuverName", "description" and "isEnabled", and confirm that parsing the XML gives back the same values.